The screen-reading helpers in the job tests throw when the thing they look for is missing. Sometimes the play-status icon or the song's time-left label is not on the current screen. When that happens, the Status and Left helpers crash with a parse error, and the test gives no useful answer. Tests need them to give a plain "not there" value instead. That way a test can wait or poll until the icon or label shows up, or assert that it is absent.

Right now Status and Left both run Regex.Match on the screen text and hand Groups[1].Value straight to int.Parse. When the match fails, the value is an empty string, so int.Parse throws a FormatException. That kills any test that reads the screen while the top bar's topbar_status_ frame or the "-mm:ss" label is off screen, for example during a transition or on a screen that lacks the header. Bar already handles this. It checks Match.Success and returns -1 when there is no match. I'll follow that same pattern rather than wrap the parse in a try/catch or switch to int.TryParse, so the helpers stay consistent and the missing case is explicit.

The valid values here are never negative. Status uses 1, 0 and 4, and Left is seconds, 00 through 59. So -1 can't be confused with a real reading. I'll extend the Status comment to document -1. Colour still returns an empty string on no match, which is already harmless, so it stays as it is. Callers that compared against real values keep working. A test should check that reading a screen without the icon or label gives -1, and that a screen that has them still gives the parsed number.